The connection, transport and socket classes in our networking layer call helpers through short names that say nothing, such as `EL`, `Bj`, `he`, `dA`, `dN`, `dK`, `LT`, `Li`, `Ls` and `LV`. Reading the reconnect loop, the connect/disconnect path or the UDP-style routing code means guessing what each call does. That slows review and makes mistakes likely. I want these members to carry names that describe what they do, for example checking whether a connection is up or getting and setting local and remote endpoint details. Runtime behaviour, error codes and messages must stay exactly the same.

The reconnect path in `AttemptConnect` and the override of `SetConnected` are built around one predicate, `EL()`. It returns early when already connected. After `SetConnected(true)` it decides whether to reset `settings.height` and call `OnConnected`. In the error handler it decides whether to fire the error and the auto-reconnect error. During logoff it guards the loops that wait on open channels and on the server closing the link. From how it is used, it is plainly "is connected". `ResetSessionState` calls `Bj(SecurityProvider.CrLfBytes)` and `he(true)`. Given the argument, these probably set the end-of-line bytes and switch on single-line mode. Names like these make the logic hard to follow, so I'm giving them the names they already act out: `IsConnected`, `SetEol` and `SetSingleLineMode`.

I'm renaming rather than wrapping. A descriptive alias that forwards to `EL()` would leave two names for one thing, and the opaque one would keep spreading. `SetConnected` is an override, and the members involved are probably declared on a shared base class. So the rename has to happen at the declaration and at every override and caller in one go. A compiler error is the best check that nothing was missed. Other files already depend on these names. The channel code calls `owner.EL()` and `transport.EL()` before `SendPacket`. The datagram-routing code uses `EL`, `LT`, `Li`, `Ls`, `Bk`, `dA`, `dN`, `dK`, `yG` and `yM`, and the listener cleanup calls `LV`. These become `GetRemoteHostName`, `GetRemotePort`, `GetRemoteAddress`, `SetRemoteHostName`, `SetLocalHost`, `SetLocalPort`, `SetListening`, `GetLocalPort`, `GetLocalHost` and `CloseConnection`.

I'm leaving alone any member whose meaning I can't pin down with confidence, such as `base.u(true, true)` and `Bo`. A wrong descriptive name would be worse than an opaque one.

Nothing about behaviour should move. This includes the early return in `AttemptConnect`, the `remaining` calculation, error 1037 when `MaxRetryCount` is reached, error 104 "Already connected..." from `SetConnected(true)`, and wrapping failures in error 1036. Tests should pin these down. Calling `SetConnected(true)` twice should still throw code 104. A failed connect should still fire the error and the auto-reconnect error with `settings.height + 1`. Disconnecting with `waitForServerDisconnect` set should still block until the predicate reports disconnected. The packet-routing code should still pick the existing connection by remote host and port.